The convenience methods on the invoice payments API take an `operationIndex` parameter, but its value never takes effect. Delete, the list and single Get, Patch, Post and Put accept the argument, then call their WithHttpInfo counterparts without it. Those calls fall back to the default of 0, so a caller who picks a specific operation index from the short form silently gets index 0. The short forms should behave exactly like calling the WithHttpInfo form with the same arguments, including `operationIndex`. The same slip shows up in the other generated API classes and should be corrected there too.

Each short-form method in this class is a thin wrapper. It forwards its arguments to the matching WithHttpInfo method and returns `localVarResponse.Data`, or nothing in the Delete case. Every wrapper declares `int operationIndex = 0`. The Patch, Post and Put wrappers visibly declare it in their signatures, and the Delete and Get wrappers forward it once fixed, so they must declare it as well. Yet every forwarding call stops at the last business argument: `clientId` for Delete, `pageId` for the Gets, the body or patch list for Patch, Post and Put. Because the WithHttpInfo overloads also take `operationIndex` with a default, this compiles and quietly passes 0.

The cause is plain omission at the call site, not a design decision. The parameter is in the public signature, so callers reasonably expect it to be honoured. I don't know exactly how the WithHttpInfo methods use the index beyond the name. It is probably used to choose among configured operation servers or to label the request. Whatever it controls, the wrapper currently overrides the caller's choice with 0.

I could remove the parameter from the wrappers. That would break every caller that passes it and would leave the short forms less capable than the long forms. I could also change the default in WithHttpInfo, but that fixes nothing for non-zero values. The right fix is to append `operationIndex` as the final argument in each forwarding call. That position matches where it sits in the wrapper signatures, and the existing comments about dropped status codes and headers stay accurate.

The default case does not change: a caller who omits the argument still gets 0 downstream, exactly as now. Only callers passing a non-zero value see different behaviour, and that is the point. Exceptions thrown inside WithHttpInfo, such as required-parameter checks or the exception factory, are unaffected. The Delete wrapper still relies solely on those for failure reporting. I need to confirm that each WithHttpInfo overload really takes `operationIndex` as its next parameter after the business arguments. If one of them had a different parameter in that slot, a positional int would bind to the wrong argument. Named arguments would sidestep that risk, but the surrounding code uses positional style throughout, so I'll check the signatures instead.

The same pattern appears in the other API classes that change alongside this one: the management report setup wrappers, the project security role settings wrappers including the Count query, and the workflow user-defined field action wrappers. They get the identical treatment. Other generated classes probably share the slip, so I'll search for WithHttpInfo calls inside methods that declare `operationIndex` and don't forward it. The async wrappers deserve the same check, since they likely mirror this structure.

A test should call each short-form method with a non-zero `operationIndex` against a stubbed client and assert that the value reaching the request path equals the one passed, for example in the selected server or whatever the index influences. A second assertion should confirm that omitting the argument still yields 0. Covering one method per verb is the minimum. Parameterising across every wrapper would catch any method missed in the sweep.